The unit admin screen has developer-only commands gated by a visibility flag, but nothing on the screen lets an admin show or hide them. Admins need a way to reveal these commands from the screen itself and hide them again, without a rebuild or any other change.

The admin view model already has an `IsDevCommandVisible` property. Its constructor wires close, reset-user and delete-user commands, but nothing the view can bind to changes that flag. I will add one more Xamarin.Forms `Command` that flips the flag, built in the constructor next to the others. A small inline lambda is enough because there is nothing async to await. Keeping the toggle in the view model, rather than a code-behind handler, matches how the other three commands are exposed and keeps the view a pure binding.

I still need to check that the `IsDevCommandVisible` setter raises `PropertyChanged`. If it doesn't, bound elements won't refresh after a toggle. The page also needs a control or gesture bound to the new command, and that is a separate edit. While I'm in the file, I'll drop the three `using` directives that nothing here needs anymore, since several namespaces around the project are being trimmed too. A test should confirm that one execution inverts the flag, that a second execution restores it, and that each execution raises a change notification.